The asset forms declare their "Deletion Failed", "Addition Failed" and "Dangling Assets" messages with a different popup style in each form: Labeled, Document, IconWithTextBox, Centered, Error, Alert and others. The same kind of failure therefore looks and behaves differently depending on which form raised it. These messages should all use one consistent style, a plain acknowledgement with an OK button.

In frmBatteries the three shared LogMessageManager fields are built with GraphicalMessageManager.Style.Labeled for the remove and add failures and Style.Document for dangling assets. The sibling forms do the same job with other styles. frmDieselGens uses the IconWithTextBox variants, frmSolarGens uses FurtherAction and TopOnlyScrollFreeClientArea, and frmWindGens uses Centered and CenterWithButton. frmLoadSections uses Error and Warning, frmWindResources uses Alert, and frmLoadTiers uses IMMEDIATE_POPUP. Nothing about these messages seems to need a form-specific layout. They only report that an operation failed or that assets were left dangling, and the user just acknowledges them. So the inconsistency is the problem.

I'll switch every one of these managers to Style.OK and leave the other constructor arguments as they are: the sizes (500×125, or 500×350 for dangling assets), the titles, and the flags. It would be tempting to pull a single shared manager into a base class such as MDTBusForm. But not every form shown inherits it, and each form keeps its own Shared ReadOnly fields, so changing the style argument in place is the smallest consistent fix. I still need to check that Style.OK exists in the enum. Any other form that declares similar managers should get the same change. A test should show that each of these managers reports Style.OK with its size and title unchanged.